This distributed data service still calls the old appliance helper class for everything appliance-related: UID, name, management interface, external endpoints, web console certificate thumbprint, environment, configured state and event logging. The rest of the setup backend is meant to get this data from one appliance service, so this file keeps the two paths alive and could drift from the others. Move the install, upgrade, uninstall, log bundle and appliance info paths onto that service. Everything users see, such as registered plugin settings, appliance info and event entries, must stay exactly as it is.

Right now every appliance lookup in this data service goes through static calls on ApplianceUtils. The check for an existing install reads the UID and an optional name and matches both against vCtrPlugExt.Appliances. PreparePluginLogBundle reads the management interface IP and passes it to GetExternalSetupEndpoint. The install flow fills pluginSettings with the external appliance endpoint (called with null), the web console certificate thumbprint, the name and the UID, or in the other branch with the management IP and the thumbprint as PluginCertThumbprint. It then builds the plugin URL with the UID and writes an appliance event. Upgrade and uninstall also write events, and GetApplianceInfo builds its result from the environment plus the endpoint and name helpers.

The need is consolidation. The appliance data should come from one service, and this file is one of the places still tied to the old helper. As long as it stays that way the helper can't be retired, and any fix made in the service won't reach the install and registration paths here.

I'm treating this as a rename at each call site, not a redesign. The same member names exist on ApplianceService with the same argument shapes, so I can keep each call exactly as it is. GetExternalApplianceEndpoint keeps its explicit null where it has one and stays argument-less elsewhere. GetExternalSetupEndpoint still takes applianceIP. WriteApplianceEvent keeps the entity type, the login, 3 and 1000. I could also inject a service instance or cache values in fields, but the public static GetApplianceEndpoint also calls into it. That would force a bigger change and could alter when values are read. Calling the service the same way keeps the timing identical. That includes the second UID read when building PluginUrl, which I'm leaving as a separate call rather than reusing currentApplianceId.

The null handling has to survive unchanged. A null UID only logs "No appliance UID configured" during install and skips the installed-on check in multi-appliance mode. The name may be null: the log falls back to "unknown", and the comparison coalesces both sides to an empty string. GetApplianceManagementInterface may return null or have no Ip, so the ?. chains stay and PluginIp or applianceIP can end up null. I'm assuming ApplianceService returns the same nulls in those cases; I'll check that against its implementation rather than take it on trust.

Beyond this file, I need to check a few things. The namespace ApplianceService lives in must be imported here, and if nothing else uses the old one, that using can go. ApplianceService must expose these members so they can be called from a static method, because GetApplianceEndpoint is static. Other files probably still reference the old helper or its models namespace and will need the same treatment; one of them already loses an unused models using alongside this. A project-wide search for remaining ApplianceUtils references will tell me whether the helper can actually be deleted afterward.

Tests should pin behavior, not the call target. GetApplianceInfo should report the same ApplianceConfigured, Endpoint, Id, Name and Description for a given environment. An install in both multi-appliance branches should fill PluginIp, ApplianceUrl, ApplianceCertThumbprint, ApplianceName, ApplianceUid or PluginCertThumbprint just as before. Install, upgrade and uninstall should each write exactly one appliance event with the vCenter IP in the message. The installed-on check should match when UID and name agree, including when the name is unset on both sides. The log bundle should be built with the management IP and the matching setup endpoint.